During edge re-routing, the object that records per-edge state can be filled in (labels that lie on re-routed segments, labels that must move, the path before routing, the directions of segments that stay) but nothing can be read back out. Other routing steps need to query this state.

Right now the class only has writers. PW5Z fills invalidLabels, xW5F fills markedLabels, eW5q stores originalPath, and jW5k puts a Direction into keptSegments. Nothing reads them, so any step that needs to know whether a label sits on a re-routed segment, or which direction a staying segment keeps, has no way to ask. I want narrow internal read accessors that mirror each writer. That is better than exposing the collections themselves, which would let callers change them.

The edge cases are about missing keys. A label index that was never recorded in invalidLabels, or was recorded as false, must both read as false, so I use TryGetValue and also check the stored value. For segments, a missing entry means the segment is routed again, so a nullable Direction returning null fits better than a default direction. The original path comes back as the stored array without a copy. Callers must treat it as read-only, and I still need to check how they use it. A test should set values through each writer and read them back, and should also check indices that were never set: false for labels, null for segments, and an explicit false entry in invalidLabels.